AceConstantsHelper stops compiling once the shared constants are reorganised, because it relies on `Operation` members from AceConstants. Mapping a DirectSPLTrigger to an operation type should build again and give the same three operations as before, with any unlisted trigger still mapping to direct SPL.

Right now the helper pulls in `using static Utilities.AceConstants` and sets `operationType` to `Operation.DelaySpread`, `Operation.Meldavel2dMapping` or `Operation.DirectSPL`, depending on the trigger. Many files across the solution are having their using directives adjusted, so this static import and the `Operation` members it points to probably no longer resolve. The fix I'm making is to refer to the constants through `ACEConstants`, as `OPERATION_DELAYSPREAD`, `OPERATION_MELDAVEL2DMAPPING` and `OPERATION_DIRECTSPL`, and to drop the static using. I'd rather qualify each name with its class than set up another static import, because that makes it plain where each value comes from.

The switch itself stays as it is, and so does the fallthrough where `DirectSpl` and `default` share one branch. I still need to check that the declared type of `operationType` and the method's return type match the type of the new constants. That matters most if they are strings and not an enum. Tests should cover all three triggers and one value outside the listed cases, which must come back as the direct SPL constant.